When I change a system's location and save it back into the drawing, the change does not stick. Reading the system from its symbol afterwards still shows the old room. The new location, with its elevation intact, should come back the same way the renamed system name already does.

Both update paths write the location to an attribute tagged "LOCATION". When the elevation is set they write QualifiedLocation, and otherwise the plain Location; in the second path the plain Location is written only if it is not empty. Reading the symbol back gives "RM1" for this insert before any update, so the reader probably takes the location from a different tag, "Directory". If so, the write goes to an attribute the reader never looks at, and SafeSetAttributeValue probably just skips it. The sysname round trip already works, which is why the existing test never caught this.

I'll point both writers at "Directory" rather than teach the reader to check two tags, so the symbol keeps a single source for the location. The existing test should also set Location to "RM3" before the update. It should then read the whole system back and check the name, the location and the elevation "2" together. Because the elevation is set, this exercises the QualifiedLocation branch, and it shows that the reader still separates location from elevation.